The attachment-state display text no longer matches the attachment state enum. The enum now names states by where the file lives (client, server or both, replaced, deleted on client). The property that maps a state to display text should use these names, so every current state still gets the right text.

Today this property switches on AttachmentState values named for upload progress: Uploadable, New and UploadInProgress map to ExistsOnDevice, DownloadNeeded maps to ExistsOnServer, and Empty maps to Empty. Anything else throws NotSupportedException, and the Loading constant is never returned. The enum is being renamed across the SDK (sibling code already switches on OnlyServer), so these cases need to move to the new member names. I keep the same three output strings and the same throw fallback. ReplacedOnClient, OnlyClient and BothServerAndClient give the on-device string. OnlyServer gives the on-server string. DeletedOnClient gives Empty. I also rewrite the comment so it describes the new grouping.

One thing still needs a look: other code compares against AttachmentState.Deleted, and here the deleted state is DeletedOnClient, so the enum's full member set needs checking. If any member is left out of this switch, that state throws at runtime. A test should run every enum value through this property, check the expected string for each, and check that unmapped values throw.